When the app stops mid-deck without pressing Back, Continue should resume the deck as it was left. Today a card that was deleted can come back, and a card that was undone can stay missing, so the resumed deck and counter no longer match what the user saw. The resumed deck, counter and card order should stay right across a deletion and across an undo.

Right now the card order in namesAr and the count in "CardsUp" are only fully persisted on some paths. Deletion shifts namesAr left and decrements totalUp, and it writes CardsUp, but it does not save the name order. Undo restores totalUp and writes CardsUp, but the ordering is lost as well. The save that happens where "Last" is written also leaves the names out. So Continue after an abrupt stop probably rebuilds from stale data. I'll persist the names as a space-joined string under "SaveNames", taken from namesAr starting at index 1 for totalUp entries. I'll write it after a delete, after an undo finishes, and next to the "Last" save, along with CardsUp. I'm saving at each of these moments instead of relying on the Back path because a killed app never reaches Back.

The edge cases sit around the last cards. Min has to be recomputed after totalUp drops so that clamping uses the new length. Several boundary checks compare against totalUp using odd multiplications or off-by-one values, such as the neighbour clone check and the undoObj1 and undoObj2 lookups, and these need tightening. The load side in the other files probably has to read "SaveNames" too. The test should cover three cases: no action leaves the counter at "2/50" with card 2 centred; a delete gives "2/49" with card 3 centred; and delete then undo restores "2/50" with card 2.